The startup tests are flaky and sometimes assert the wrong thing. The readiness check on the site runs the program's first-run page before the test itself does. The ActivityGroupDetail check counts every row in group ALL, not only the four GEN activities. The upgrade test expects the session's company name on the page, though the database may hold a different one. The tests should check exactly what they mean to check.

The wait loop that brings the site up calls client.Get("Default.aspx") and leaves as soon as that returns. Loading Default.aspx runs the application's first-run page, so the tests that mean to drive that first run see a site that has already been touched. I switch the probe to a static file, RenneLin.js, and only leave the loop when the response contains "function". Otherwise I sleep 500 ms and try again, so an early response without that text does not count as ready.

In StartupTests, NewDatabaseGetsItsCompanyImportsAndIniKeys counts ActivityGroupDetail rows with AGID='ALL' and expects 4. If group ALL holds any other activity, that number is wrong. I pull the GEN:SICK/VAC/HOL/COMP IN-clause into a local string and use it for both the Activity count and the ActivityGroupDetail count. The second count then checks that the four GEN rows are linked to ALL, whatever else the group holds. In the upgrade test, after cmdOK the page shows the company stored in the database. An upgraded database probably keeps its own CoName, not Session.CompanyName, so I read CoName from the Company table and assert that the page contains it. Each test should pin only what it controls.